When a member reaches a package's per-day purchase limit, the refusal shows the wrong limit text: the daily check returns the overall-limit message, and the overall check returns the daily one. Each limit should refuse with its own configured text so buyers see the limit they actually hit.

In the purchase-limit check, the per-day branch compares payQuantity_Day + quantity against ruleDetail.limitNumber_Day but sets msg to ruleDetail.limitContent. The overall branch compares payQuantity_O + quantity against ruleDetail.limitNumber but sets msg to ruleDetail.limitContent_Day. The two texts are simply crossed. The limits still block correctly; only the message is wrong. The fix is to swap the two assignments so each branch returns the text paired with its own number. The neighbouring limitRest_Day assignment in the overall branch uses limitNumber, which looks odd and probably deserves a separate look, but I am not changing it here.

I want a test that pins down the per-member daily case. It sets up a package whose rule row probably sets a member daily limit of 1 with the text 每人每日限购1个, alongside a different 每日限购100个 text. It creates a member and orders and pays once. A second order the same day must then be refused with exactly 每人每日限购1个 and not the other text.